In `SetAttribute`, the local that holds the running highest element value is called `sTmp`. That name says nothing about what it holds, so a reader has to trace all six comparisons to see that the method picks the element with the largest value. Please give it a name that states its purpose. Behaviour must not change: the same enemy data should still produce exactly the same `enemy_attr_`.

`SetAttribute` starts `enemy_attr_` at `Element.NON`. It seeds the local with `enemy.Fire` and sets FIRE if that value is above zero. It then checks Ice, Wind, Thunder, Dark and Light in that order. Whenever one is strictly greater than the current local, it stores that value and switches the attribute, with Light mapping to `Element.SHINE`. So the local is the running maximum, and `sTmp` hides that. I'm renaming it `max_value` in all its uses. That makes the intent readable, though the Japanese comments ("greater than fire", and so on) name only the previous element, not the running maximum the variable holds.

I'm keeping this to a pure rename on purpose. Folding the chain into a loop over pairs or a LINQ max could change the tie-breaking. The strict `<` means the earlier element wins on a tie, and only Fire has the `> 0` guard. For example, if Fire is 0 and Ice is 0, the result stays NON. If Fire is negative and Ice is 0, Ice wins because 0 is greater than the negative seed. Those quirks belong in a separate change if they are wrong at all, so I won't redesign anything here. The variable is local, so no other code is affected. A test should check that existing data gives the same `enemy_attr_`, including ties, all zeros and a Light maximum giving SHINE.